In GiftDropManager's SpawnGiftPack, the per-pack roll counter is a single-letter local named L. That makes the loop and its explanatory comment hard to follow. It should have a name that says what it counts, and behaviour must not change.

SpawnGiftPack sets a local L to 1. It resets L to 1 if L is at or below zero, then counts L down in a for loop. Each pass checks Random.value against _dropChanceOutOf1, and from there decides golden versus regular gifts. The comment explains that one roll means a 0.25 drop chance and then 0.02 golden, before the scale factors. Nothing about the name L tells a reader that it is the number of rolls per pack, and a lone capital L is easy to misread.

I'll rename it to rolls everywhere it appears: the declaration, the guard, the loop header and decrement, and the comment. I'll rewrap the comment so it stays readable. This is a purely local rename, so nothing outside the method changes. The guard, the starting value of 1 and the drop logic keep their exact meaning. No new test is needed. Any existing drop-rate check should still pass unchanged.